The client script that the start program runs builds its transaction context with no session behind it. Anything the script asks about stacks and plug-ins therefore has nothing to answer from. The script should work against the same session the program has just set up, as a real script would. Besides reporting whether MARCH2014_SPEC is available, it should report whether that session has standalone SGSN plug-ins and whether it has inter-RAT SGSN plug-ins.

Right now the start program's ClientScript takes no arguments. It creates a bare TransactionContext, sets a few GTPNGQoSv1 properties and shows the validation message when maxBitRateUL is set to 65. It then builds a throwaway GTPNGSGSNSessionData only to call IsSpecAvailable. The caller already holds an SMSession, but that session never reaches the script. Session-level questions about which plug-ins exist on the stacks can only be answered against a real session, and a context without one probably gives empty or default answers.

I'll pass the session into ClientScript and build the context with the TransactionContext overload that takes a session. The tests use that same overload. Then I'll keep one GTPNGSGSNSessionData instance and call IsSpecAvailable, HasStandalonePlugins and HasIratPlugins on it, each filling a ref bool, and print all three results on one line. Making the object once is tidier than creating a new stub for every query. I could have kept a second, session-free context just for the QoS part, but that would split the script's state for no gain.

I'll seed standalone as false and irat as true. If a call did not write its result, the output would show that rather than quietly agree with the other flag. Which plug-ins the program's own stacks hold still needs a look, so I won't predict the printed values. The matching tests should build a session whose stack holds a server SGSN plug-in under an IP plug-in. They should check that the session-data queries answer from those stacks, and that list changes and object values reach the server twins.